In this Wp state, HandleRequest and HandleUpload throw a NullReferenceException whenever the machine has no connection, for example before one exists or after it is torn down. They should not crash then: with no connection, they should simply return no handle.

In this state, HandleRequest hands the call straight to Machine.Connection.Request, and HandleUpload hands it to Machine.Connection.UploadObject. Neither checks whether Connection is set. If the connection is null, a request or upload that reaches this state fails with a NullReferenceException. I want both methods to return null in that case, and both already return object, so a null-conditional call on Connection is the smallest fix that does this. I could add an explicit null check and throw a clearer exception, but that still puts an error on callers, when the goal is not to crash.

The callback is then never invoked, and the caller gets a null handle. Callers probably need a look to confirm they cope with that, including HandleCancelRequest, which takes the handler back. A test should set Connection to null and assert that both methods return null without throwing.